Inserting rows into an MSI table breaks when a cell value contains a single quote. Each value is pasted into the SQL text between quotes, so an apostrophe in a product name, path or description ends the literal early. The insert then fails, or the statement means something other than what was intended. Any text in a row should be stored exactly as given, quotes included, without callers having to escape or clean it first. Existing callers that run plain SQL with no values should keep working as they do now.

Today `InsertRows` builds one INSERT per row by joining the column names and wrapping each `dataRow[i].ToString()` in single quotes inside the VALUES list. It then hands the finished string to `ExecuteNonQuery`. That method opens a view on the text, runs `MsiViewExecute` with a zero record handle, commits the database and closes the view in its finally block. The value is parsed as part of the SQL, so any quote inside it changes where the literal ends. The comment above the builder already admits this.

MSI SQL supports `?` markers that take their values from a record passed to `MsiViewExecute`, and the call site already passes a record argument; it is just always zero. So the fix is to bind values instead of inlining them. I could escape quotes in the string instead, but MSI SQL's rules for escaping inside literals are not something I want to depend on, and binding avoids parsing the data at all. I'll give `ExecuteNonQuery` a `params string[]` argument. When the array is non-empty, it creates a record with `MsiCreateRecord` sized to the count and fills fields 1 through n with `MsiRecordSetString`, turning any non-zero result into a `Win32Exception` as the rest of the method does. It then executes the view with that record. With no parameters the record handle stays zero, so existing single-argument calls compile and behave as before. This needs P/Invoke declarations for `MsiCreateRecord` and `MsiRecordSetString` next to the other MSI imports. The string one should use a CharSet that matches how the other string-taking imports are declared, which I'll check.

The record handle has to be released. I'll close it in the finally block before the view, using the same pattern of throwing on a non-zero close result. As the existing comment says, that throw replaces any exception already in flight. I'm following the established style here, not changing it.

In `InsertRows`, each included column now adds a `?` to VALUES and pushes its text onto a per-row list, in the same branch that appends the field name. That keeps the marker count, the field order and the parameter count aligned even when a column is skipped. The list is reset for each row and passed as an array. `DBNull` still becomes an empty string through `ToString()`, the same text as before. It may now reach MSI as an empty record field rather than a `''` literal, so I want to check that MSI stores the two the same way. A `?` inside a value is harmless because it is data, not SQL text. Table and column names are still inlined in backticks; only values change.

Tests should insert a row whose values contain apostrophes, and ideally a `?`, then read them back unchanged. They should also cover a table where a column is skipped, to confirm the values land in the right fields. Finally, a no-parameter `ExecuteNonQuery` call should still execute and commit.